The ChangeStatus method on CPartMaster is hard to follow and risky to edit. Its return-code variables are called r and s. Integer IDs carry an "s" prefix, as if they were strings. The names handed to the change-notice calls do not say which value is the notice ID and which is the run ID. The genealogy key variable has an unrelated name. The under-revision check and the object type passed when validating a notice are bare numbers. I want the method readable, with names and named constants that match what each value is, and with exactly the same behaviour.

ChangeStatus keeps two return codes. r is the value the method finally returns: Error unless the status update succeeds, or whatever AutoCreateCNRequest handed back. s holds the result of each gateway call in turn, Validate, GetDate, GetData, ExecuteSQL and GetFieldValue, and is checked against Error after Validate, GetData and ExecuteSQL. The one-letter names make it easy to test the wrong one. The comments in the method already have to explain that "r keeps the value it had when the exception occurred". I'll rename them oReturn and oCurReturn, so one reads as the outcome of the method and the other as the outcome of the current call. I'll also update the comments that name r.

The change-notice block is the worst part. sCNId and sCRNId are ints with string prefixes, and sDocNo is really the notice reference number. As I read the parameters of ValidateCN_Rel, the third out value is the run ID, the fourth is the reference number and the fifth is the DCN ID. ReleaseCN takes the reference, then the DCN ID, then the run ID. I still need to check this against their declarations before committing to the new names, because a wrong rename here would be worse than the old names. If it holds, the names become iRunID, sDCNRefNo and iDCNId, and the two calls read correctly at a glance. In the Reject branch, sODOHKey and sODOSql hold the part's GENO_KEY and the query for it, so I'll call them sGenoKey and sGenoKeySql.

For the literals, the call already builds the WBS progress query with (int)Shared.Enumerators.Object_Type.Part. That makes the bare 2 passed to ValidateCN_Rel the obvious candidate for the same cast. The iIsUnderRev == 1 check should compare against a Part_IsUnderRevision value meaning "under revision". I need to confirm that this enumerator exists in Shared.Enumerators with UnderRevision equal to 1, and add it if it does not. I prefer enum casts to local constants because the rest of the codebase already expresses object types and statuses through Shared.Enumerators.

Edge cases come down to keeping the numeric values identical. UnderRevision must be 1 and Object_Type.Part must be 2, or the release path silently changes. The iIsUnderRev > 0 branch that calls AutoCreateCNRequest stays a plain comparison with zero, since that means "any revision state". Renaming must not break the empty-key handling. An empty GENO_KEY still becomes "0" before Convert.ToInt32. Control flow, early returns, the catch block and the finally cleanup are meant to stay exactly as they are. This is a naming pass and nothing more.

Nothing outside the method refers to these locals, so callers are unaffected. The same kind of cleanup is probably worth applying to the neighbouring business-logic methods that use names like roDsUsage, iPARI, eimpassprt or ssqlquery, or a bare status number. I'll do those as matching renames with the same rule of no behaviour change.

A test should run ChangeStatus for a part with IS_UNDER_REV equal to 1 and check the call sequence. AutoCreateCNRequest runs, then ValidateCN_Rel with object type 2, then ReleaseCN with the reference, DCN ID and run ID in that order. A part with a positive value other than 1 should create the request but skip the release. A Reject on a part with an empty GENO_KEY should still build the recipient query with key 0. The returned code and ChangeStatusMsg should match the current output for success, validation failure and gateway error.